The common settings dialog no longer builds, because the internet maps settings control no longer exposes its split container under the name this form uses. The dialog needs to show only the first panel of that control again, so that the Internet Map page works as before.

When FCommonSettings sets up internetMapsSettings, it loads the settings with GetSettings, docks the control to fill the page, and then hides everything except Panel1 of the control's split container by setting PanelVisibility to SplitPanelVisibility.Panel1. The form reaches that container through a member called SplitContainer. The control now makes its container reachable as the field splitContainer, and the old capitalised member is probably gone, so this one reference is what breaks the build.

I could bring back a wrapper property on the control. That would add a second name for the same object, though, so I will point the form at splitContainer instead. The field has to be accessible from this form, so I need to check its modifier on the control. I also need to search for any other callers that still use the old name. The main thing a check should confirm is that only Panel1 is visible when the Internet Map page opens, and that the page's visibility still depends on internetMapsLevel not being SecurityLevel.None.